The host's command console can't drive the game's UI the way a player would. Buttons can only be clicked by object name, never by the text they show. Labels with spaces don't work. A component method can only be reached by its type name. There is no way to press a keyboard key, change a slider, toggle, dropdown or text field, or read what a panel shows. Input is also not the game's own: every action sits in an always-on category with no default keys. Scripted tests need all of this (`key`, `set`, `text`) to play through menus and restarts realistically.

Today `Start` builds the input map by reflecting over `InputConstants.Category` and `InputConstants.Action`. It puts every action into `Category.Always` so nothing is ever disabled. That gives no default keys, no category conflicts and no descriptions, so anything the game reads from its rebinding or category logic sees a fake setup. I want the definitions to come from the game's data instead. The JSON under the data folder carries categories, conflicts, action types, keys, mouse elements and descriptive names, and a separate definitions class can own that parsing. `Start` then only needs to call it. For the data folder I walk up from `AppContext.BaseDirectory` until `001_SellaroDeadliestCatch/data` exists. I also point `AppSettings.StreamingAssetsPath` at its `StreamingAssets`, since the game probably reads from there too.

The command side is too thin for scripted play. `click` with one word looks for a `Button` by object name and clicks it at once. With more words it reflects a method on the first active component whose type name matches, also at once. Both run outside any frame. Real clicks and edits arrive through the event system during `Update`, so I'll defer them with a one-shot handler on `PlayerLoop.Update`. It unsubscribes itself and logs any exception through `Debug.LogException` rather than letting it escape the loop.

`click` has to serve two meanings. My rule: if some live `MonoBehaviour` has the first word as its type name or object name, and a method word follows, it's a method call. Otherwise the whole rest of the line is a button label. That label can contain spaces, so I take it from the original line rather than from the split words. The button lookup covers `Button` and `Toggle`. It prefers an exact object name, then falls back to a case-insensitive match against the trimmed texts under the selectable, which is how list rows get hit. For method calls, several objects may share a type, so I search all matching active components for a method with the right arity. I then invoke it on the first component that is an instance of that method's declaring type. The error still distinguishes "unknown component" (nothing matched) from "unknown method".

`key` parses a `KeyCode` name case-insensitively, holds the key through one `Step()`, then releases it. An unparseable name prints "unknown key: ". `set` finds the first interactable `Selectable` on a live object by name, also matching a `(Clone)` suffix. It assigns the value through the property, so change events fire. Sliders and toggles parse invariant numbers and booleans. Dropdowns of either kind take an option's text, case-insensitively, or else an index. TMP input fields take the raw text. The value is everything after the object name, so it can contain spaces. A parse failure prints "not a value for …", and an unsupported or missing widget prints "no widget to set: ".

`text` prints each non-blank string under the live objects with a two-space indent. It includes TMP texts, input field contents, the selected dropdown caption and each toggle's name with `[x]` or `[ ]`. It only reports, so it returns straight out instead of breaking out of the switch. Probably that means it doesn't advance the game the way the other commands do; I should check what follows the switch. Since `text` and `click` share the text-gathering logic, what one prints is what the other can match.

Tests should drive the program through repeated `Main` runs sharing one persistent folder, so restarts are covered. They should pin these cases:
- a label with spaces clicks the right row;
- a multi-word `set` value reaches the field;
- a dropdown accepts both text and index;
- `text` shows the new value and toggle marks;
- the unknown-key and bad-value messages appear;
- a component named by object name gets its method called when several share a type.